The form that builds a service-stop registration record (filling a Hoso and the _dangkyDichvu entry) refers to its controls by meaningless names such as WcuCbZCBa4, OHuC8ejvMZ or eBiC9Rq7gC, and its Dispose uses an equally cryptic container field. Nobody can tell which textbox, combo or date picker feeds which field, so reviewing or fixing the form is slow and risky. The controls should carry descriptive names that say what each one holds, such as tax code, reason, unit or phone, and the form must behave exactly as it does today.

Right now the save path reads most values from controls whose names say nothing. For example, the MST comes from WcuCbZCBa4 and later from V4ECHlmBQE, the stop date from X61CnJqSCp, the reason text from a mix of eBiC9Rq7gC and h3OCSbagPu, and the unit from OHuC8ejvMZ. The representative's details, the phone number, the term, the value and the issue and expiry dates are all pulled the same way. Dispose checks and disposes a field called C4vCK2j5ZA. The logic is easy to follow, but I can only link a control to its meaning by reading the code that uses it, and the names give no help at all.

I want descriptive, conventional names that match how each control is used. The first MST field becomes txtMST and the unit's MST becomes txtMSTDonVi. The stop date becomes dtTuNgayNgung. The reason combo becomes cboLyDo and its free-text companion becomes txt_LyDoKhac. The unit combo becomes cboDonVi and the individual radio becomes rdoCaNhan. The rest follow the same pattern: txtMaGiaoDichVu, numSoLaoDong, txtDienThoai, txtThoiHan, txtGiaTri, txtTenNguoiDaiDien, txtSoCMND, txtNoiCap, dtNgayCap and dtNgayHetHan. The container in Dispose becomes components, which is the name the Windows Forms designer expects. The prefixes follow the control kinds the code already shows, since .Value with a DateTime cast means a date picker and .Checked means a radio. Keeping those prefixes makes later searches reliable.

I could leave the names as they are and add comments, but comments drift and the designer would still show the cryptic names in its property grid. I could also wrap the reads in helper properties, but that adds a layer over controls that are just read once. A plain rename keeps the behaviour byte for byte the same. Every expression stays as it is, including the conditional that joins the reason and the extra text with " - " and the checked-to-0/1 mapping for LoaiDVi. Only the identifiers change.

The rename has to be complete or the form won't compile. Besides the lines that build the record, each field declaration, each assignment in InitializeComponent, any event handler wiring and any Name property strings must carry the new names. I still need to check where those live, though since this is the only code file touched, probably they sit further down in this same file. I also need to look at any resource entries keyed by control name, because a localized form looks up resources by those names. A mismatch there wouldn't break the build, but it could quietly drop text or layout. Renaming C4vCK2j5ZA to components matters for the same reason: the designer-generated code and the Dispose override have to agree on one field.

While renaming I notice that TenDVi, LoaiDVi, MST, MCQuan and MGDV are each assigned twice, with the later values winning. That is unrelated to naming and deserves its own look rather than being folded into a rename.

For verification, the project has to build and the form has to open both at runtime and in the designer with every control in place. A test, or at least a careful manual check, should fill each control with distinct values and confirm that the resulting Hoso.NoiDung and _dangkyDichvu fields match what came out before. That covers the reason join when the extra text is empty and when it isn't, LoaiDVi for both radio states, and the date formatting of the stop, issue and expiry dates. Closing the form should dispose cleanly.